In the agreement form's line grid, entering a unit for a product never gets checked against the product's unit conversions. The result of loading the product is compared with the wrong success value, so the branch that works out the factor never runs. The sale grid has the same problem. The unit check should run whenever the product loads and a unit was entered.

In the cell-change handler, the code builds a PRODUCT, calls product.Get(productid.ToString()) and compares the result with Actions.BrowseSuccessfully.ToString() before it looks up PRODUCT_UNIT.GetConvert. Get probably reports success as MessageType.Succeed rather than that enum's text, so the comparison probably never matches. The sale screen's matching check compares with "0", which looks like the same kind of mismatch. I'll compare with MessageType.Succeed in both places and keep the e.Value != null guard, so a cleared unit still skips the conversion. Converting the return value to something else instead would spread the mistake.

There is also an empty gbList_CustomRowCellEdit handler, and I'll remove it. Before that I still need to check whether the designer attaches it anywhere. A test should confirm that a valid product plus a unit reaches GetConvert and sets factor, and that a null unit skips it.